The element tree node code no longer compiles against the current shared libraries. Enum members it relies on were renamed: the "no status" item status, the "no element type" value and the settings level used for the expander lookup. The settings call that decides whether children load no longer matches its signature, and some unqualified type names are now ambiguous. The tree node should build again and behave as before. Items with no status show no overlay, items with no type and no icon show no icon, and per-item expander and child-loading settings are still looked up by the item's URI.

Today the node view model compares `Item.ItemStatus` against `ItemStatuses.none` to hide the icon overlay, both when refreshing from a loaded item and when setting up from a passed-in item. It treats an empty `IconPath` combined with `ElementTypes.NONE` as "show no icon and no overlay". It builds a `SettingsProvider` with `SettingsLevel.itemUri` to decide expander visibility. It calls `Setting_GetValueAsync(SettingsName.ShouldLoadChildren, itemUri: Item.ItemURI)` to decide whether children load. Against the updated library these names do not resolve. The sibling code already moves to `ElementType.Undefined`, `ItemStatuses.Subscribed` and `FolderRights.Modify`, so this file has to follow the same vocabulary.

The fix is a mapping, not a redesign. "None" status becomes `ItemStatuses.Nothing`, and the old type constant becomes `ElementType.Undefined`, the same value the tree's fixed root nodes and search-term nodes are now created with. Keeping that one value everywhere matters, because the drag/drop guards and the icon logic all key off it. For the expander level I use `SettingsLevel.Folder` and still pass `itemUri: Item.ItemURI`. I should check that Folder is really the level that resolves per-item settings, since the old name pointed at the URI directly. The child-loading call probably no longer accepts the named `itemUri` argument. I pass the leading numeric parameters explicitly as zero and the URI positionally, but I still need to confirm what those three parameters mean and that zero is the neutral value.

Other projects now expose types that clash with `IconPaths` and `Localization`. Rather than fully qualifying every use, I add using-aliases pointing at `cyroRel.API.IconPaths` and `cyroRel.Resources.Localization`. The other files in this set do the same. The remaining uses of the old names across the solution, including comments that still say "Unknown", probably need the same sweep. I update the overlay comment here so it names the new status.

A test should pin down four things. A node whose item has `ItemStatuses.Nothing` keeps `IconOverlayVisibility` false. A node with an empty icon path and `ElementType.Undefined` has both `IconVisibility` and the overlay false. A typed item gets its icon from `IconPaths.IconPathFromElementType`. The expander and child-loading lookups go through the hierarchy provider with the item's URI, and the cached should-load value still defaults to true until the server answers.